The paint code in the Segmented option control stores the computed text column width in a local called `text`. The same method draws `o.Title` and `o.Note` strings and calls `Ui.DrawText`, so the name reads like it holds a string and makes the width logic harder to follow. Other UI classes have the same kind of unclear local and method names. The request is to give these identifiers descriptive names so the drawing code can be read at a glance. Behaviour, layout and appearance should not change.

In `Segmented`'s paint handler I compute `TextWidth(Width)` once and keep it in a local named `text`. That value is used two ways: as the wrap width for the `Ui.TextHeight` calls on the title and note, and as the width of the rectangles passed to `Ui.DrawText`. Those same lines also pass `o.Title` and `o.Note`, which are strings, so an int called `text` next to them is misleading. Someone skimming could read `new Rectangle(left, top, text, titleH)` as a mix-up of arguments. I'll rename the local to `textW`, which says it is a width and stays short enough to keep the long `DrawText` lines readable.

The change is purely a rename. The arithmetic does not move: the same `TextWidth(Width)` call, the same `top` centring, and the same colours and `WordBreak` flags. I'm leaving `TextWidth` and `TextLeft` as they are, because their names already say what they hold. The local is scoped to the method, so nothing outside it refers to it.

The same cleanup applies to other files, renaming things like `Bounds2`, `Refresh2`, `Spacer2`, `lock1`, `c0` and `started`. Any caller of a renamed public member, such as `StatusHero.Refresh2`, has to be updated as well, or the build breaks. There is no new behaviour to test. The check is that the project compiles and the segmented cards render the same as before, with title and note wrapped at the same width and centred the same way.